The conversion between 1-based slot, tube and valve numbers (as users see them in scripts and the UI) and the 0-based indexes used internally is written as bare +1 and -1 in many places. When reading Gilson tube records back, the code should apply the same shift that the script side uses, so the two directions cannot drift apart.

In this Robo2DB code, when a Gilson is present, the Gilson tubes belonging to the current recording are turned into distinct Slot/Tube pairs by adding a literal 1 to each stored value. The pairs are then looked up with gilson[e.Slot] after checking e.Slot <= gilson.NumberOfSlots. The script side does the reverse, subtracting 1 in MoveToTube and TransmitCompoundGilson, and that is being changed to use a shared LiquidHandlingInfos.VALVE_OFF_BY_ONE. If this read-back stays as +1, nothing ties it to that shared value, and the convention can quietly split into two.

I'll replace both +1s with LiquidHandlingInfos.VALVE_OFF_BY_ONE. The constant is named for valves but is used for slots and tubes too, because the script side already does that, and one shared offset is the point. The value is still 1, so behaviour does not change. The NumberOfSlots bound and the rack lookup stay as they are. A test should store slot 0, tube 0 for a recording and check that it resolves to rack 1, tube 1. It should also check that a slot one past NumberOfSlots gives no rack.